The UI test files each carry their own private helpers for reading and writing entries in the simulated driver file. One reads a tag block's bytes, another reads any line by key, and two seed 32-byte records with a checksum, one filling with zeros and one with a chosen byte. The copies behave slightly differently: some throw on a missing key, some return null, some rewrite lines in place. I want one shared way to read an entry, set or remove an entry, and seed a checksummed record, used the same way by every test file.

In this test file, `Tag(app, block)` builds the key "tag XX:" and takes the first matching line of `app.DriverFile` with `First`. A missing key therefore throws instead of giving a readable assertion failure. `SetRecord(app, block, data, fill)` fills 32 bytes with `fill`, copies the data in, and puts the CRC of bytes 0 to 30 into byte 31. It then walks every line and overwrites any that start with one of the eight tag keys for the block. A tag line that is not already in the file is skipped without any error. `Spoil` finds the line for block+7 and XORs its last two hex characters with 0x5A. Another test file has a near copy of `SetRecord` with no fill parameter, so it always pads with zeros, plus a `Line` reader that returns null. A third file has its own `Entry` and `SetEntry`. That makes three spellings of one idea.

The root issue is that these helpers work on the driver file that the `App` harness owns, yet each test class reimplements them privately. I am moving them onto `App` as instance methods. `Entry(key)` returns the trimmed bytes after "key:", or null. `SetEntry(key, value)` drops every line with that key and appends the new one, or only drops it when the value is null. `SetRecord(block, data, fill)` computes the record and calls `SetEntry` once for each of the eight tags. The harness already exposes `DriverFile`, so putting the helpers there keeps the file format in one place. One alternative is a shared static helper class that takes `App`. Another is keeping the fill-less overload. I prefer instance methods with an explicit fill, because call sites then read naturally and one signature covers both existing uses. The zero-fill callers pass 0x00, and the 0xFF callers here pass 0xFF.

Building `SetRecord` on `SetEntry` changes two behaviours. First, a tag that is absent from the file now gets added instead of silently skipped, which I think is the more honest result. Second, rewritten lines move to the end of the file instead of keeping their place. I expect the simulated driver looks entries up by key and does not depend on line order, but that still needs a look before I rely on it. Switching from `Tag` to `Entry` means a missing tag now shows up as an `Assert.Equal` mismatch against null rather than an `InvalidOperationException`, which makes failures easier to read.

`Spoil` now reads the block+7 entry through `Entry`, replaces its last byte, and writes it back with `SetEntry`. The XOR of the parsed byte with 0x5A is an int, but it always stays below 256, so "X2" still gives two hex digits. Because `Entry` trims the value, taking the last two characters still lands on byte 31 even if the file line had trailing spaces. The old code, which read raw line text, would have got that wrong. The line does move to the end of the file, for the same reason as above.

Other places need updating too. The DMX write test here switches to `app.SetRecord`, and it and the all-fields write test switch to `app.Entry("tag NN")`, with the block written as a two-digit hex key. The sibling test files lose their private `Line`, `SetRecord`, `Entry` and `SetEntry` and call the shared ones. `App` needs `System.Linq` and `System.Collections.Generic` imports. In this file, `File` and `BitConverter` may become unused, which is worth tidying.

The existing tests are the real check. The DMX address round trip should still expect "09 60 09 FF" and "01 2C FF FF" at tags 20 and 21. The full write should still expect its six tag values. The bad-checksum tests that use `Spoil` should still be rejected, which confirms the checksum byte is really corrupted. The register tests in the other file should pass unchanged through the shared entry helpers.